The main screen's About and More Games buttons are always hidden, even in telecom builds where they should appear. Every other carrier should keep them hidden. Separately, the startup blacklist and version check needs the phone's number and the APK's signature from the Android plugin. The Unity side currently has no way to ask the plugin for either value.

Today `SwitchTelCom(bool isTelcom)` ignores its argument and sets both `m_btnAbout` and `m_btnMoreGame` inactive. The comment at the `EtcInit` call site says the same thing: the buttons are hidden whichever carrier is chosen. The fix is to pass `isTelcom` straight to `SetActive`, so telecom shows the buttons and everyone else hides them. I'll reword that comment to match. It still has to say that `UI_Main` must exist before `EtcInit`, because `SwitchTelCom` touches `UI_Main.Instance` directly. What `isTelcom` is for the nil carrier, and for the online channels, needs a look. Probably it is false, so the buttons stay hidden there.

For the plugin values, I'll add two string getters that follow the existing `GetTelecomChannelId` pattern and call through `m_jo`. Each Java method needs a name that matches, and that needs checking on the plugin side. `PreStart` now calls `initialize()` early and later passes these values to `UpdateVerManager.SetInfor`. By then `m_jo` must be set, or the calls will fail. A test should check two things. First, the buttons are active only when the telecom flag is true. Second, both getters return whatever the plugin returns, including null or empty strings, without throwing.